The garden meter script still reads array sizes through the UnityScript runtime helpers and imports UnityScript.Lang. That ties the project to a legacy scripting assembly that newer Unity versions no longer ship. The script should depend only on plain C# and UnityEngine and behave exactly as it does today.

In gardenScore, both ShowGardens and FillGardens get the count of gardensR through Extensions.get_length. That is the only reason the file imports UnityScript.Lang. The helper just returns the array length, so gardensR.Length is a direct replacement. ShowGardens still casts the float num to int when sizing gardenFill and gardenFull. The FillGardens loop keeps its bound, starting at index 1 with i < length. I could add a local shim that mimics Extensions instead, but that keeps a pointless indirection. Plain Length is clearer. Once both calls go, the using line can go too.

The same pattern shows up in decorations, rateScore, arousalMixer, columnScore, cameraControl, createBuds and MusicMixer. MusicMixer also uses UnityBuiltins.parseFloat, and cameraControl imports Boo.Lang. All of these have to be cleaned together, or the assembly can't be dropped. A test should check that the meters still fill to the same offsets and that index 0 is still skipped.